While drawing a cylinder, a click on the base point during radius selection still moves on to the end point, even though no radius comes from that pick. The tool should stay in radius selection until the user clicks somewhere away from the base point.

In radius mode the pick point is snapped to the grid when SnapToGrid is on. Radius and upPlane are updated only when Point3D.Distance from the base point is greater than 0. A pick exactly on the base point keeps the previous values. Nothing stops that pick from counting as confirmed, though. radiusConfirmed is probably set by the click before this code runs, so the tool advances to CreateCylinderMode.EndPoint. On a first pick there is no earlier radius, so the cylinder probably ends up degenerate. Snapping makes this more likely, because a click near the base point can land on it.

I considered rejecting the click earlier or giving Radius some fallback value. Clearing radiusConfirmed in the zero-distance branch is smaller, and it keeps the existing "leave radius and upPlane unchanged" behaviour. I'll extend that comment to say the pick is also not confirmed. I still need to check where radiusConfirmed is set and read, to make sure clearing it here is what keeps the mode from changing. A test should show three things: a click on the base point stays in radius mode, a grid-snapped click that lands on the base point also stays, and a click elsewhere advances with the expected radius.